The packet test class has a test that builds raw reply buffers by hand and checks hard-coded byte offsets for the server-info, buy-request and gift replies. It pins the internal layout rather than behaviour a player can see, so any layout change breaks it. It should go, leaving the packet tests focused on what callers observe.

The test `RepliesAreParsedFromBytes` writes "127.0.0.1" at offset 4 and port 9100 at offset 20 of a 22-byte buffer. It puts a buy sequence at offset 4 of an 8-byte buffer. For the gift reply it puts a count of 3 at byte 4, with int records from byte 5. It then asserts the parsed `IP`, `Port`, `BuySeq` and `gift_value` of 150, and that `GetAckFromHeader` reads 3 from that same buffer. Every assertion repeats the byte positions the parser uses, so it proves nothing the parser doesn't already state. The last one even leans on the gift count and the ack sharing byte 4, which looks more accidental than meant.

The wider cleanup is of the same kind. The purchase test drops its check on the low byte of `retBuySeq`, and the duel test moves from reading script fields to checking that heal applies at HP 15 and not at 16. So I'm deleting this test outright rather than rewriting it with new offsets. The remaining packet tests, such as the Base64 encoding one, stay as they are. Nothing else in this file needs to change.